The Precisa scale driver has a couple of small blemishes that make it harder to read. The private regex field for net-weight parsing is misspelled, so searches for "NetWeight" miss it. The line in the buffer-splitting code that takes the substring before the end marker has a stray double semicolon. I want the name spelled correctly and the stray token gone, with no change in behaviour, as part of a wider typo cleanup across the drivers.

The field RegexNeWeightEngine is declared next to RegexEngine and NetUniversal. It is set in the settings routine: when settingsPattern equals mainPattern it uses netWeightPattern, and otherwise it uses a looser expression that allows letters and a sign before the number. ParseAnyNetWeightData reads it to pull out the NetWeight group. The name is missing a "t", so it does not match the NetWeight group it serves or the NetUniversal field beside it. In the buffer loop, the Substring(0, ix) assignment ends in "; ;". That empty statement is harmless but looks like a mistake. The other drivers are getting the same kind of cleanup (yesNoList, sqlServer, noOfCopies, defaultSettings), so this fits that work.

I'll rename the field to RegexNetWeightEngine at its declaration, at its assignment, and at its use in ParseAnyNetWeightData. The field is private, so the rename should stay inside this class, but I'll still search the project for the old name, including any reflection strings, just in case. I'll drop the extra semicolon and leave the regex patterns, the branch on settingsPattern and the split logic exactly as they are. No new test is needed. It's enough that the project builds and that existing parsing tests, if any, still extract the same net weight and unit from sample frames.